The character backpack page reaches the loading layer through the page manager's old page stack. The page manager now keeps its pages in a different collection. As a result, the backpack page no longer finds the top layer to lock and unlock while it loads. It should use the page manager's current page list so the lock and unlock on the top page layer work again.

In willAppear, CharacterBackpackPage takes the last entry of pageManager.pagesStack and casts it to PreloadPageLayer to call inLock. After the data loop it casts the same last entry to SharedPreloadPageLayer to call OutLock. The page manager now tracks its pages in navPagesList, so these reads of pagesStack need to point at the new list. I'm keeping the same "last element is the topmost layer" indexing with Count - 1. I assume navPagesList is ordered the same way as the old stack. That ordering still needs a check in the page manager, along with whether pagesStack is gone or just stale.

The two casts are not the same. One is PreloadPageLayer and the other is SharedPreloadPageLayer, and I'm leaving both unchanged. Those casts may throw if the top entry isn't that type, and an empty list would throw on the index too. Other pages that read pagesStack probably need the same update, so I'll search for them. A test should open the backpack page and confirm the top layer gets locked and then unlocked.